The UI test suite covers the Department screen but not the Designation, Holiday or Function key screens, so add, edit, search and delete on those can regress unnoticed. Their tests are wanted, checking both the database rows and what each grid shows. The Holiday and Function key dialogs need more than one text box set before their button is pressed, such as month, day and key combo boxes, so the existing one-field fill helper cannot drive them. Tests must still be able to set several controls and press the button, and the dialog must not be closed twice if the button already closes it.

Right now `Screens.Fill` queues a handler through `UI.OnForm` for a named dialog. When the dialog appears it sets one named TextBox's Text at once. Then, via `Later`, it clicks the named button and always calls `d.Close()`. This suits the Department and Designation dialogs, which have a single name box. It does not suit Holiday, which needs `Hol_Mon`, `Hol_Day` and `Set_Holiday_Name`. Nor does it suit Function key, which needs `Set_Functionkey_key`, `Set_Number` and `Set_Functionkey_Name`.

I'll generalise the helper into `Dialog`, which takes the form name, an `Action(Of Form)` setup callback, the button name, and an optional `close` flag that defaults to True. I'll keep `Fill` and make it a thin wrapper that passes a lambda setting the one text box. That leaves the Department and Designation tests untouched. I could instead add more overloads of `Fill` taking lists of box/value pairs, but combo boxes need `SelectedItem`, not `Text`. A callback is simpler than inventing a mini-language for control kinds.

One behavioural detail matters. Today the text box is set straight away in the `OnForm` handler, before `Later`. I'll move the setup into the `Later` block, so it runs along with the click. The dialogs probably fill their combo boxes or reset fields when they load or show. Setting values after that point means a combo's items exist when `SelectedItem` is assigned, and the dialog's own initialisation can't overwrite the test's values. That is my inference, and it is worth checking each dialog's Load/Shown code to confirm. The doc comment will say the dialog is filled after its Shown.

The close also needs care. If pressing `Set_Hol` or `Set_Fun` already closes or disposes the dialog, a plain `d.Close()` could throw or act twice. So I'll close only when `close` is set, the form is not disposed, and it is still visible. The `close` parameter also lets a future test leave a dialog open on purpose, for example after a validation message.

For tests, `DesignationTests` mirrors the Department test. It seeds a user with `DESIGNATION_ID = 1`, adds "Clerk", renames it to "Manager", and searches "nag" via `Seacher_Designation` (spelled as the control is). It then deletes and asserts that the row is gone, that the user's designation becomes 0, and that the grid shows "NONE". `HolidayTests` seeds a New Year row and adds Christmas as id 2, checking month/day/name together with a concatenated scalar. It edits to 26 "Boxing Day", searches "box", deletes, and checks that only New Year remains in the grid. `FunctionkeyTests` works differently, because the FkeyData table appears to be a fixed grid of slots. Naming key F2 with number 3 is expected to land on `FKEY_IDX = 16`, and the row count stays 43 before and after. "Delete" blanks the name rather than removing the row, and the grid then lists nothing. The test also pins down that a search with no match ("zzz") yields an empty column and that "rea" finds "Break". The edit step reuses `Fill` because only the name changes.

Before relying on the values 16 and 43, I need to check the schema seeding that `Program.Restart()` performs and the index formula in the function key dialog. I'll also confirm that the combo items are strings like "12" and "F2", so that `SelectedItem` assignment matches them.